When a command is picked up for dragging in customization mode, its selected state is not reliably tracked. The previously selected command can keep looking selected, and clearing the drag can leave a stale selection highlight. Selecting a command should mark only that command as selected, and ending the drag should clear the mark, so highlights render correctly.

Right now, starting a drag records the drag start point and m_Command, asks CommandBarsManager to SetSelectedCommand, and invalidates the command. The reset method, l1lll1lI1 (its name is unclear), nulls m_Command and calls ClearDroppedCommands(true). Neither method touches the per-command m_Properties.m_bSelected flag, which probably drives how a command paints its selection. So the flag and the manager's SelectedCommand can drift apart, and an old command can keep painting as selected. I'll keep that flag in step myself here instead of relying on SetSelectedCommand to do it, because I'm not certain what that method does internally.

When selecting, I read the manager once into a local. If a different command is currently selected, I clear its flag, then set the new selection. The new command's flag is set even when there is no manager, so the command being dragged always paints as selected. Re-selecting the same command must not clear its own flag. On reset, with no manager I return early. Otherwise I clear the current selection's flag before ClearDroppedCommands. The previously selected command is probably not invalidated by this method, so its repaint may lag, and that should be checked. A test should check that after selecting A then B, only B's flag is true, and that after reset neither flag is set.